The orig_Invokeget_ delegates for several Main getters (MouseScreen, MouseWorld, NoFunctionalSurface, PlayerSceneMetrics, RecommendedEquipmentAreaPushUp, RenderTargetsRequired, SavePath, SceneMetrics) should be declared in exactly one place inside the partial On.HookEvents.Terraria.Main class. Now that the matching hook_ delegates and EventArgs classes are being reorganised as partial types, this block of declarations no longer belongs in this file. Left here, it risks duplicate or conflicting definitions once the partial pieces merge. The hook signatures users subscribe to must keep their names and sender types.

This file holds a run of orig_Invokeget_ delegate declarations in the static partial class On.HookEvents.Terraria.Main. Each one takes the sender and the getter's OriginalMethodDelegate and returns the matching EventArgs type. Most senders are typed object. The exception is orig_Invokeget_RecommendedEquipmentAreaPushUp, which takes a global::Terraria.Main sender. Several of them carry summary comments: MouseScreen versus MouseWorld, SceneMetrics versus PlayerSceneMetrics, the note on the Main-typed sender, and the note that every SavePath read goes through the hook.

The same reorganisation touches the matching pieces elsewhere. The hook_Invokeget_ delegates for RecommendedEquipmentAreaPushUp, RenderTargetsRequired, SavePath, SceneMetrics and others are leaving their current spot. The EventArgs wrappers such as get_MouseWorldEventArgs, get_NoFunctionalSurfaceEventArgs and get_PlayerSceneMetricsEventArgs, along with their nested OriginalMethodDelegate classes, are becoming partial. Some orig_ delegates under them, like the PlayerSceneMetrics orig_ctor, orig_BeginInvoke, orig_EndInvoke and orig_Invoke, are also moving out. So each of these type groups is being split into partial pieces, and every delegate has to end up declared in exactly one of them. If I leave this block in place while its counterparts land in another piece, I probably get duplicate type definitions, or orig and hook pairs spread across files in a way that is hard to keep consistent.

I am dropping the whole block from this file rather than editing individual entries. The eight declarations form one contiguous tail of the class, directly after orig_Invokeget_MouseDisplayItem, and they belong with the hook_ delegates that reference them. Keeping a few here and moving the rest would leave the split arbitrary. The declarations before MouseDisplayItem, up to LocalPlayerCreativeTracker, stay where they are.

The main edge case is the sender type. The RecommendedEquipmentAreaPushUp hook_ delegate takes an orig_Invokeget_RecommendedEquipmentAreaPushUp parameter and a Terraria.Main sender. Wherever the orig_ delegate ends up, it must still take Terraria.Main and not object, or the hook_ delegate will not compose with it. Every other orig_ here takes object and has to keep that. The summary comments go with the declarations. Whoever writes them out again should keep the distinctions they record: MouseScreen and MouseWorld have separate EventArgs, SceneMetrics and PlayerSceneMetrics are independent getters, and a SavePath replacement affects every caller.

I still need to check that each of the eight names is declared exactly once across the partial class after this. A missing one would break every hook_ delegate and event that names it, and a doubled one would fail to build. I also need to check that the OriginalMethodDelegate nested types these signatures refer to still resolve now that their outer classes are partial. The hslToRgb OriginalMethodDelegate being removed in another file suggests a similar audit is going on there, so I will look at it in the same pass.

A test should at least build the assembly and resolve each of the eight orig_Invokeget_ types by reflection. It should assert that each has one Invoke signature, that the sender parameter is Terraria.Main for RecommendedEquipmentAreaPushUp and object for the rest, and that the return type is the matching EventArgs. A second check should confirm that each corresponding hook_ delegate's first parameter is the orig_ type it names, so the orig and hook pairing survives the move.